When PowerPoint starts with no file arguments, the default open-new-file command never looks at recovery files. Work left behind by a crash or unclean shutdown is not offered back to the user at startup. The default startup path should take recovery files into account, so that unsaved work can be recovered.

Today `CreateDefaultCommand` gets an `ILogger` from `ServiceLocator.Current` on each call and passes it, together with `this._window`, into `OpenNewFileCommand`. That logger is the only service the command receives, and its only stated job is logging a failure to open. So the default command has no way to find recovery files. The fix is to resolve `IRecoveryFilesManager` in the same per-call way and pass that in. This keeps the existing service-locator pattern instead of adding constructor injection to the factory. `OpenNewFileCommand`'s constructor, and how it uses the manager, change to match. The logger dependency goes away here, and so does the `QuareFen.Core.Contracts.Interfaces` using, which was probably only there for `ILogger`.

Other things still need a look. I have to check where `IRecoveryFilesManager` lives, and whether another namespace import is needed for it. I also need to confirm it is registered in the container before startup commands run, because otherwise `GetInstance` throws at startup. Open-failure logging should be checked too, so it is not silently lost now that no logger is passed here. A test should pin down that the default command, given a manager that reports recovery files, offers them. With none, it should just open a new file as before.